Story levels clone each enemy prefab with an explicit GameObject cast that the compiler and IDE flag as redundant, adding warning noise. The same clutter appears elsewhere in the project. The spawning code should read cleanly without those casts, while enemy spawning behaves exactly as it does today.

StoryLevelController spawns enemies in two loops. One runs AmountOfEnemies times, and the other runs _enemiesToKill times. Both call GameObject.Instantiate(storyDTO.EnemyPrefab) and wrap the result in a (GameObject) cast. Because the code calls Unity's generic Instantiate, the return type already matches the argument's type. EnemyPrefab is probably declared as a GameObject, so the cast does nothing. I am dropping the cast and keeping the typed local variables go and enemyGO. That is the whole change here. I am leaving the spawn-position handling alone, including the possible null from GetRandomSpawnPosition.

The same cleanup goes into GameController's plane Instantiate, the sound and music toggles' preference keys, and the float casts in the UI and shop code. Each cast can only go if its operand already has the target type or converts to it implicitly. If EnemyPrefab or Plane were typed as a plain Object, the assignment would stop compiling. A narrower numeric type would be worse, because it could quietly change the arithmetic. The shop stat fields, such as Speed divided by 100, still need a look to confirm they are floats and will not truncate. The check is a clean build, and that story levels still spawn the same number of enemies at spawn points.